Booster duration can only be set in whole minutes from the general settings sheet. A fractional value for gs_booster_duration, such as half a minute, makes settings parsing fail. Designers want fractional booster durations so boosters can be tuned finely and short durations can be tested.

The loader reads gs_booster_duration with int.Parse. It then copies boosterDurationMinutes into rewardTimer. Any value with a decimal point throws, so the rest of the settings load breaks. Two lines above it, minutesBeforeFirstAd already shows the pattern for a minutes value that may be fractional: float.Parse with CultureInfo.InvariantCulture. The invariant culture matters because on devices whose locale uses a comma as the decimal separator, a plain float.Parse would misread "0.5". I'll follow that pattern rather than inventing another parsing path.

The field boosterDurationMinutes has to become a float, and probably rewardTimer too if it is declared as int. I still need to check every consumer of both, such as timer displays, conversions to seconds and saved values. Whole-number inputs like "5" must keep parsing the same. A test should confirm that "0.5" yields 0.5 under a comma-decimal culture and that integer strings are unchanged.